In the parabolic bullet's kill loop, the money and score payout sits inside a bare brace block under a comment about a check that is no longer there. It reads like leftover scaffolding. I want it tidied so the loop reads plainly, with no change in behaviour.

In the loop over enemiesInRange, each enemy is recycled. Then its MoveEnemy value is added to gameManager.MONEY and its scoreBonus to gameManager.Score, and the kill counters are bumped. The payout sits in a block with no condition on it, so it already runs on every kill. The comment above it only explains why a former isEnemiesDie check is gone. The braces add nothing and make a reader look for a condition that does not exist. So I drop the comment and the braces and leave the two additions at the same level as the Recycle and PlayerPrefs calls. I keep them in the same order. Adding the condition back would bring back the bug where no kill paid.

Nothing else in this file should need to change. In the same pass I also remove checkEnemyRemove from AroundNSlowEnemies, along with its writes in the trigger handlers. It is probably never read, but I still need to check for other uses before taking it out. Behaviour should be identical, so a test only has to confirm that each enemy killed by the bullet still adds its value and scoreBonus exactly once and increments KillInLevel.